After building a route from a line and a list of places, the routed line replaces the current line. The old line's titles, length and width in degrees stay attached to it, so the map shows stale labels and wrong measurements. The routed line should carry none of the old line's values.

The routing method builds waypoints from the first point of pLine, then the places resolved by VisicomAPI.ResolvePlaces, then the remaining points of pLine. It sends them to VisicomAPI.Route and stores the result in mLine as a new Polyline2F. It never touches mTitles, mDistance or mWidthDegree. Those were computed for the previous geometry, so they now describe a line that no longer exists. Clearing the titles and setting both numeric values to Single.NaN marks them as unknown. I prefer that to recomputing them here. The titles cannot be carried over to the routed points anyway. NaN is probably already the "not computed" marker that consumers check, but I still need to look at how readers of mDistance and mWidthDegree handle NaN. I'll update the comment to state the reset.

A test should route a line that has titles and a known distance and width. It should then check that mTitles is empty and that both values are NaN. It should also check that mLine holds the routed geometry. Whatever previously showed the old length should also be checked so it doesn't display NaN as a number.